On levels that need both a target score and collected items, collecting any item ends the level as won, even when the score target has not been reached. Collecting should complete the level only when the collect counts are met, and the score requirement should still hold.

After updating the jelly count texts, the collection handler in SeasManager calls CheckLevelComplete with SeasStaticManagar.scoreToReach as the score argument. Passing the target itself always satisfies the score comparison. On a score-required level, any collection therefore counts as a win regardless of the real score. The comment above the call even says so. CheckJelly already passes 0 there, so the other collection path leaves the score test to the code that runs when the score changes.

I'll follow that and pass 0, keeping the false second argument, and update the comment. I'm not passing the live score, because that would duplicate the score-driven checks and could diverge from them. The catch is ordering: if the score target was met earlier and only the last collection finishes the level, the score check has to see the real score or a stored reached-flag. I still need to check how CheckLevelComplete handles that. A test should cover two cases. On a score-plus-collect level, collecting all items below the target score must not complete it. Reaching both in either order must complete it.